Several properties on the media capture wizard's settings control are registered as dependency properties, but their CLR wrappers are plain auto-properties. These are CanChangeRecord, IsValid, ShowStills, ShowData and ShowRecording. As a result, values bound in XAML never reach the code, and values the code sets never reach bindings. The wizard's validity state and its visibility flags fall out of sync with the UI. The wrappers should go through the registered properties so that both sides see the same value.

Today CanChangeRecord, IsValid, ShowStills, ShowData and ShowRecording are `{ get; set; }` auto-properties. Each one has its own compiler-generated backing field, separate from the matching registered DependencyProperty. Bindings and the WPF property system use IsValidProperty and its siblings. Code that assigns IsValid writes only the private field. The XML comment on IsValid even says that a change does not reach IsValidProperty. So when the Setting_Changed or text-changed handlers call SetIsValidAsync and it sets IsValid, bound consumers are probably never told. Flags passed in from XAML such as ShowStills are also silently dropped.

The fix is the standard wrapper: a getter that casts GetValue(XProperty) and a setter that calls SetValue(XProperty, value). I will also rewrite the IsValid comment so it states the new behaviour. I am not adding property-changed callbacks or INotifyPropertyChanged, because the registered properties already notify. The same bug appears in RecordingSettings, ExistingDataInputs, OneTimeVideoInput and the wizard's service properties, so those get the same treatment. Two things still need checking: that each property is registered with typeof(bool), so the casts hold, and that the defaults stay false. A test should bind to IsValid, change a template field, and check that the bound target updates. It should also set ShowStills through a binding and read it back from code.